The gas station level in Act One is only half built. Conway has no lamp-carrying idle, walk or run, so picking up the lamp looks wrong. Several pieces the level's scripts expect are also missing: the level's opening, the hold on companions, Joseph's glasses, the lamp button's icon, the hound's outline, the shop door and its entrance glow, the basement stairs, the barricade at the pumps, the basement engine, the sign, the computer, and Carrington. Without them the level can't be played through. The wanted outcome is a scene where all of these exist and start active.

Today the scene builder gives Conway the plain CharacterPlatformMovement and an animation set with only the basic and ledge gaits. It includes the "GasStationConwayLamp" pickup clip but no lamp-carrying idle, walk or run. Nothing tells the movement when the lamp clip starts or ends, so once Conway holds the lamp he falls back to the empty-handed gait. The rest of the station stops at the gamers, the breaker, the basement stairs and the truck. The door, basement contents, pumps barricade and Carrington that the level's behaviours depend on are never created, and neither is anything that starts the level.

For the lamp, I add "ConwayIdleLamp", "ConwayWalkLamp" and "ConwayRunLamp" to the same Scenes.Anim call, so they share the controller and speed. I put events on the lamp clip at 0 and 1, named OnLampStart and OnLampEnd, and swap the movement component for GasStationConwayPlatformMovement. That component probably receives those events and layers the lamp gait over the plain one. Driving this from the clip's own ends, rather than from the lamp button or a game variable, keeps the gait switch in step with the animation the player sees. I still need to check that Events treats 0f and 1f as normalized times and that the movement subclass has methods with exactly those names.

The new scene objects mostly follow the patterns already in the file. The door, entrance area and barricade are Obj placements with trigger boxes sized by hand. The entrance area and barricade go on layer 2, which in Unity is the ignore-raycast layer, probably so clicks reach the ground through their large volumes. The door's trigger stays on the default layer, since the cursor has to find it. The staircase uses Scenes.Place at the foot of the basement. The sign, computer and Carrington reuse Talker with small inline conversations. The computer's DialogAction is set so it can be used more than once. Carrington's conversation sets "met-carrington" and ends with "meet-carrington", and the component gets a reference to Joseph's Actor so it can keep him quiet until they have met. The engine gets its prefab and a "GasStationEngineRun" clip at speed 2.

The hound's outline needs an armature whose bone names match what the outline code looks up. I build it with a small HoundArmature helper and a Chain helper. Chain nests each bone under the previous one with a fixed local offset. It lays out a tail of four bones, front and back legs of five bones per side, a neck, and two-bone ears. The offsets are rough because the outline probably reads the hierarchy, not exact poses. The names are what matter, and they still need checking against whatever HoundLines and the hound model expect. The glasses component goes on the existing "glasses" child of bone; if that child is missing the Find returns null and setup throws, which I'd rather find out early. The lamp action lines sit on the lamp button in screen space with a small scale.

Every new root object also has to go into the final Activate call, or it stays inactive. I add companions, door, entranceArea, barricade, engine, sign, computer, computerMarker and carrington. The introduction component goes on the existing station object, so that covers it. The staircase comes from Scenes.Place and the hound armature sits under hound, so I need to check whether either also needs activating.

A test should build the scene and assert several things. Conway carries GasStationConwayPlatformMovement and not only the base type. The lamp clip has events at both ends. The three lamp clips are registered. Each new object exists and is active. The hound armature contains the expected bone paths, such as Root/Torso/Neck/Ear_L/EarTip_L. The computer's dialog is not one-time only.